A delay meter on a transfer function measurement gives no reading today. It only reads out when the measurement has a delay stimulus or plays a chirp. Users who measure a device's transfer function want to know how far each input lags the generator's reference signal before any time alignment is applied. The meter should report that delay per input, in seconds, the same way it does for the other measurements.

Right now DelayData picks its delays in a fixed order. It uses the delay stimulus if there is one, otherwise the chirp's response delays, otherwise null. A measurement whose Settings child is a TransferFunctionSettingsKind has neither, so its delay meter shows nothing. The natural thing to measure against is the reference signal, but ReferenceSignal returns the generator's waveform already repeated over the acquisition and shifted to the lag of best cross-correlation. Any delay found against that would be close to zero, which is useless here. So I'm giving ReferenceSignal an aligned parameter that defaults to true. When it is false, the function returns one period of the played waveform, neither repeated nor moved. I then pass that to the existing Delays helper as a third fallback in DelayData. This reuses the same delay estimation as the stimulus case instead of adding a second estimator.

One branch needs checking. When the reference is an input channel rather than the generator, ReferenceSignal returns before my new early return, so the delay is measured against that input. Defaulting aligned to true leaves the current callers unchanged. I also need to confirm that Delays handles a reference one period long when the acquisition is longer. A test should run a transfer function on the loopback with a known delay, or analyze a WAV file with one, and check that the delay meter reads it per channel.